The mall item row no longer compiles against the current UI and logic APIs. The limit-time widget's visibility setter and the MallLogic icon-click handler were renamed. The row needs to build again and keep behaving as before: it shows or hides the countdown and forwards icon clicks for template items.

The mall item row sets m_Limittime.isShowTime from itemData.showLimitTime on every Assign, along with the remaining time, because pooled rows are reused. In the non-first branch of its click handler it calls MallLogic.OnClickedMallItemIcon with the row's user data cast to ushort. Both names are probably stale now. Widget visibility elsewhere moves to an isVisible property, as with the skill pages and the LeftFunctionDialog buttons. The MallLogic handler is probably now OnClickedMallItemTemplateIcon. I still need to check that this is its exact name and signature.

The fix is to rename these two references and nothing else. I keep setting visibility on every assign so that recycled rows don't show the previous item's countdown. I also leave the ushort cast of GetUserData as it is. A test should recycle a row from a limited item to an unlimited one and check that the countdown hides. It should also check that clicking a template icon reaches MallLogic with the right ID.